Testing a printer from the weight scale configuration manager can crash it outright. If the selected printer's "Driver" value is missing or names a driver that cannot be found, the failure escapes the test command instead of being reported like any other printing failure. A test print should never bring the tool down, so failures while setting up the test belong to the same handling as failures while printing. Separately, if the reports folder path contains non-ASCII characters, the test report cannot be located. Both cases should work.

In ExecTestPrinter, everything before the try block runs unguarded. That includes the lookup of the "Driver" parameter via Where(...).FirstOrDefault().Value, the call to GetDriverFromFilename, AssignADriver, the computation of the reports directory from the parent of DriversPath, and building the Report from driver.TestReportFile. Any of these can throw. FirstOrDefault returns null when the printer has no "Driver" parameter. The driver is probably null when no matching ".dll" exists, so driver.TestReportFile fails. Directory.GetParent returns null for a root path. Each of these exceptions leaves the command handler, while the existing catch after the try is probably where failures are meant to be reported to the user. That catch still needs a look to confirm it handles a general exception and says something useful.

The simplest fix is to move the whole setup inside the existing try rather than add null checks one by one. That covers every failure point the same way, including ones I haven't listed, and matches how the proxy side is now being hardened so that one bad printer or driver doesn't take everything down. The catch should stay the single place where failures are reported, so I won't add a second one.

The report file is passed as the bytes of its path. Encoding.ASCII turns any non-ASCII character into '?', so a reports folder with accented or other non-ASCII characters produces a path that doesn't exist. I'll switch to Encoding.UTF8. The new proxy test encodes the report path with UTF8 in the same way, but I still need to check that the code reading ReportFile decodes it as UTF8.

A test should cover three things: a printer with no "Driver" parameter, a driver name that doesn't exist, and a reports path with non-ASCII characters. The first two should fail without an exception escaping, and the third should still resolve the report.